The show/hide routine in the Product class wraps every optional-element null check in an unneeded cast to object. This is noisy and unlike ordinary C# null checks. It should read as plain null checks, with the same elements shown or hidden as today.

Right now the show/hide method sets `hidden = !aShow` on the fixed elements unconditionally. It guards the optional ones with `(object)x != null`: `mEquip`, `mEquippedText`, `mInfoPopButton`, `mGears`, `mSeal` and `mFrame`. I want plain `x != null` instead. This is part of a wider tidy-up of redundant casts, such as `(int)` on `Screen.width` and `(bool)` wrappers around Unity object tests in other classes.

One thing I have to check is the declared types of these fields. The cast to object forces a reference comparison. If any field's type overloads `==`, as `UnityEngine.Object` does, the plain comparison goes through that overload, and a destroyed object will then count as null and be skipped. I think these are probably plain UI-toolkit classes with no overload, so behaviour should be identical, but I'll confirm that. A quick check should show that toggling with some optional elements null still hides and shows everything else correctly.